The settings-screen test turns test mode on before it switches the GPS on. In test mode the map probably handles the GPS differently, so the check that the real GPS device starts running from the toggle no longer tests the ordinary path a user takes. The test should switch the GPS on first, then enable test mode, and its summary should describe that order.

Today the shell settings test presses, in order: feet, French, the crosshair, the test-mode toggle (checking UserSettings.TestModeEnabled and that onlyInTestModeControlsContainer is shown), and then the GPS toggle. After the GPS toggle it waits up to 100 steps with MapApp.RunUntil for Terrascope.Instance.GpsDevice.IsRunning. Other work in the project adds a GPS test-mode button on the map, so test mode probably affects how the GPS is driven. If that is true, pressing the GPS toggle with test mode already on tests a different path than a normal user's. I want the GPS check to stay about the plain toggle starting the device.

The simplest fix is to reorder. I press toggleGPS and wait for IsRunning right after the crosshair, and then enable test mode with its two asserts. I would rather not switch test mode off and on again around the GPS press, because that adds steps the scenario does not need. The brightness, texture-budget, save, reopen and sign-out steps stay as they are. I also rewrite the summary to say "French and crosshair, turns the GPS on and test mode". I should still check that turning test mode on afterwards does not stop the running device, because the later assertions that read the settings back depend on GPS still being on.